When a side's azimuth is past a half turn, its dimension label prints the counter azimuth instead of the side's real azimuth. The label is only meant to be turned so it reads the right way up, so the printed bearing is wrong for about half the sides. Separately, when saving a memorial or other text output fails (locked file, bad path, no permission), nothing tells the user. The only sign is that the saved-at notice never appears. The label should show the true azimuth, and a failed save should show the error.

In the label routine, `azimuth` is replaced by `azimuth.CounterAzimuth()` whenever it exceeds `Math.PI`. The point is to keep the label rotation in one half-plane so both labels read the same way. The same variable is then formatted into `labelDistanceText` with the angular precision and units, so the printed value is the flipped one. The flip is a rotation concern only. I will keep the original value in a local `sideAzimuth` before the swap and format that, while the rotation keeps using the adjusted `azimuth`. Formatting the counter azimuth back again would also work, but it repeats a conversion, and it breaks if the flip rule changes later. A test should give a side with an azimuth just over π and one under it. In both cases the text should match the side's own azimuth, and only the rotation should differ. An azimuth of exactly π is not flipped, so it is unaffected.

The three file writes each use a `StreamWriter` inside a bare `catch { return; }`. Two write `frm.RtfText` to the memorial path and one writes `sText`. Returning early already skips the saved-at notice, so the only gap is that the user gets no feedback. I will catch `Exception ex` and call `CPUserMessage.Show(ex.Message, MessageType.Error)` before the existing `return`. That keeps the rule that the saved-at notice appears only on success. I am not letting the exception propagate, because the callers probably do not expect it. The comments that say the failure is silent must be updated to match.

For tests, I would point the output path at a read-only or locked file. The error should appear, and the saved-at message should not appear. A successful save should behave as before.